The sample scenes build their prefab resources in whichever scene happens to come first, so each scene can list a different set of pieces. The 3D editor misses the play-mode props that the menu and play scenes have. The 2D editor shows an AdvancedMode placement toggle even though the 2D editor has no advanced placement. Every scene should list the same pieces, and the 2D settings panel should offer only the placement mode that exists.

At present the 2D editor's Build calls Pieces() itself to register the "Tiles" pieces, and the menu and play scenes register the pieces again through their own group helpers. The 2D sample pieces are added only on the play side. So what a scene lists depends on which scene ran first. The fix I'm going for is a single RegisterResources step that runs once at build time. It registers the editor pieces, the props, the 2D pieces, the 2D samples and the level pieces. With that in place, every scene only looks up the groups and never registers anything. For this file, that means dropping the Pieces() call from Build. Pieces stays internal, since the shared registration still calls it. Its summary needs rewording, because the menu and play scenes now use the same group rather than loading the same pieces themselves.

The other problem is the AdvancedMode toggle. The 2D editor still uses the (3D) advanced controller, but the settings panel shouldn't offer that mode. BuildUI gets an advancedPlacement parameter that defaults to true, so the 3D editor is unaffected, and the 2D build passes false. With false, ui.advancedMode is left unassigned, so I still need to check that MapEditorUIManager2D copes with a null toggle. A test should check three things: the 2D settings panel has no AdvancedMode toggle, the 3D panel still has one, and building scenes in any order gives each group the same pieces.